When two users ask for a new document number for the same branch and prefix at the same moment, both can be handed the same number. This happens because the check that a number is free and the reservation of that number are separate steps that do not share a transaction. Concurrent requests for one branch and prefix must always receive distinct numbers, even under load or while other writers hold locks.

Right now CreateNewNumber calls CheckNumberSequenceByBranch, then GetNumbersByPrefixAndBranch, then reserves the chosen value. Each helper opens its own data context, so nothing holds across the steps. Two callers can both read the same free value before either reserves it. I could wrap everything in one transaction, but the helpers each build their own context, and I would have to rework all of them. Instead I take an application lock with sp_getapplock, exclusive and owned by the session, on a resource named from the prefix and the upper-cased branch. That way other branches and prefixes are not blocked. The lock lives on a dedicated SqlConnection with Enlist off, so it stays out of any ambient transaction. Pooling is off too, so disposing the connection really closes the session and releases the lock.

Edge cases: if the lock cannot be had within 30000 ms, or sp_getapplock returns a negative status, I raise an error instead of carrying on unlocked. The using declarations keep the lock held until the method returns, which covers the reservation. The test starts two CreateNewNumber calls for one branch while a third transaction holds a write lock on Parameters. It then asserts that the two results differ.